When a level is started from the level map, the player's creature inventory does not get the creatures that earlier levels unlock. A retry of level 2 should leave the player owning the creatures from levels 1 and 2, so the board has the right creatures to work with.

Today RequestLevelStartCommand does three things. It records the selected level and the start type, it dispatches StartLevelRequestSignal, and it loads the BOARD scene. Nothing grants the creatures that the level map layout assigns as unlocks. A player who jumps straight into level 2, for example on a retry, arrives with whatever happened to be in CreatureInventoryModel already.

My plan is to walk every ordinal from 1 up to the started level. For each one I read UnlockCreatureId from LevelMapLayoutModel. I add a CreatureVO built from BalancingCreatureModel only when the id is non-empty and the inventory has no creature with that id yet (GetCreatureMaxLevelById returns null). That check keeps repeat starts from adding duplicates. The creature is given to the player here, but revealing it stays with the board.

The test starts level 2 as a retry and waits for "Board ready: level 2". It then pins the inventory ids to exactly 300001 and 300002, in that order. It should also keep checking the selected level, the start type and EndLevelSalesUsed.